Several UI tests copy the same "run the program, press 開始, read the news text, press 終了" sequence by hand. One test also waits for a headline with its own WinForms timer and callbacks. The tests should share one way to do the press-start step and wait in a simpler, readable way.

BrokenFeedLeavesTheOtherCategories and StartWithReader in another test file each build the same Run block. It clicks b_Start, captures News, then clicks b_end. I am moving that into a protected PressStart helper on the test base class next to Click and Tick. It returns the captured text, so both callers shrink to one line. Keeping it in the base class lets every test file use it without duplicating the lambda.

The other test runs a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler checks whether News equals domesticAndWorld[2] or the five-second deadline has passed, then disposes itself, records News and clicks b_end. That is hard to follow. I am replacing it with a loop inside the Run callback. The loop calls Application.DoEvents and sleeps 20 ms while News differs and DateTime.Now is before the deadline. After the loop it records News and clicks b_end. The message pump keeps running, so the form still updates. A timeout still ends the wait, and the assertion then fails on the wrong text, as it did before.